The calendar controls contain awkward constructs that make the code harder to read and maintain. Some for loops copy their upper bound into a separate loop variable with an unclear name and then compare against that copy. One boolean is compared to true explicitly. The per-month statistic in the recalculation path sits in a cryptic local called tx. This is cleanup only. The loops, the locked-button check and the statistic update should read naturally, and every date range, grid layout and click outcome must stay exactly as it is.

Right now the year table is built with a loop that declares `loopTo = DaysInYear` next to `i` and compares against `loopTo`. The work-time calculation does the same with `loopTo = count` and also advances `tmpDate` in the increment clause. The locked-day click handler tests `button.Locked == true`. The statistic refresh stores the result of `GetTotalWorkTimeInMonth` in `tx`, null-checks it, and assigns it inside the `Invoke` lambda. None of this is wrong. It is just noisy, and `tx` tells the reader nothing.

Neither `DaysInYear` nor `count` is changed inside its loop body, so comparing against them directly gives the same iterations as comparing against a copy. I need to confirm that for `count` before relying on it. The inclusive `<=` bounds and the `tmpDate` step in the increment clause stay exactly as they are, so the first and last day visited do not move. The `Locked` comparison simplifies cleanly only if `Locked` is a plain `bool`. If it is nullable, dropping `== true` would not compile, so I check its declaration. Renaming `tx` to `statistic` touches the declaration, the null check and the lambda capture, and nothing outside the method.

The button-grid layout code in the sibling month and year-of-months controls uses the same `loopTo` pattern with literal bounds 5, 3 and 2, so I simplify those loops too to keep the style consistent. Behaviour should not change anywhere. Useful checks are that a leap year still yields 366 rows in the year table, that the month grid still lays out rows 0 to 5 over columns 1 to 7, and that clicking a locked day still switches the period before selecting it.